The mail screen's contact field and subject field use widget types and fonts that differ from the other screens. Across the app, font and contact-picker choices have drifted into many ad-hoc variants. The mail screen should follow the same small, shared set that the document screen and list rows use, so the UI looks and behaves consistently.

On the mail screen the "CompanyOrPerson" field switches between WidgetType.RadioButtonList in edit mode and WidgetType.CompanyPerson otherwise. The subject field uses FontType.WidgetValue. The document screen's same field uses its own pair, ContactPersonAutoComplete and ContactPersonListField. Elsewhere, fonts are picked from a long list of names such as PRIMARY1, LIST_TEXT, HEADER and UserInterfaceHighlightTwo. The project is moving to a small set: Normal, Small, Large, BoldNormal, ItalicNormal, plus one edit and one view contact widget.

For the mail screen that means EditContactAndPerson when EditMode is set and ContactAndPerson when it is not, matching NewDocumentScreen. The subject gets FontType.Normal. Its transparency, background colour and MaxNumberOfLines stay the same. Any enum values that go away also have to go from the remaining callers, probably including renderers that switch on WidgetType. A test should check that both screens build the same contact widget for each EditMode value, and that the subject renders in the Normal font.